The test DTM host only works for one scenario: a CBX device behind a Modbus register device, using the CBX communication and the first device type in the test configuration. That makes it impossible to write host-level tests for other communication stacks, such as a system-bus module under a system-bus parent, or for a different device type. The host should accept any parent communication, communication object and device type, while the default CBX path keeps working. Tests also repeat the same boilerplate for fast timeouts and for running an upload or a download, and that setup should be shared.

Right now TestDtmHost takes an optional ModbusRegisterDevice and always wraps it in a CbxModbusAdapter under a parent channel named "CBX". It always creates a CoreCbxCommunication and always picks the first device type from TestDtmConfiguration. The public Communication property is typed as CoreCbxCommunication. Any test that wants a system-bus station as the parent, a CoreURSystemBusCommunication, or a module-category device type has nowhere to plug that in. The cause is that the constructor decides the parent adapter, the communication class and the device type instead of letting the caller supply them.

I'll change the first parameter to an IChildCommunication parent, so the caller passes the adapter directly. The existing Modbus test then passes `new CbxModbusAdapter(device)`, and a system-bus test can pass its station. I'll also add optional CoreDeviceCommunication and ITypeConfiguration parameters. When they are null, the host falls back to CoreCbxCommunication and to the configured device types. If a device type is given, the runtime information gets a one-element array with that type, and the active type id is taken from element zero. The Communication property widens to CoreDeviceCommunication. I could have added parallel constructors or subclassed the host per protocol, but optional parameters keep one entry point and leave the default call site simple. The channel name becomes a neutral "Channel 0" instead of "CBX". I should check that nothing asserts on the old name.

The timeout and retry settings that tests set by hand (1 and 1) move into GoOnline, so every online test gets the fast values. I'll add Upload and Download helpers that call Begin and then End on the model's OnlineOperations. The existing Modbus test then shrinks to the constructor plus a Download call. One edge case is that CoreDeviceCommunication must expose CommunicationRequestTimeOut, CommunicationRetryCount and WaitForConnectSignal, and must be castable to ICommunicationController. I need to confirm this on the base class. Another is that the Cast to ITypeConfiguration over GetDeviceTypes still has to yield a non-empty array.

Tests should show that the Modbus path still goes online and writes the setpoint, and that a system-bus station with a module device type uploads and downloads its module parameters. The system-bus request and response base types probably need DataContract attributes so they serialize through the runtime parent channel. I'll add those alongside this change.